Tests that exercise code reading a fleet system's separate database have nothing to run against. The local MariaDB only hosts the main test database, so there is no way to stand up a fleet database with a known schema and known rows. Tests also cannot read back what the code under test wrote there. Tests need a clean fleet database built from the schema in stubs/DornevoFrotas.sql plus their own seed rows, and a simple way to query it afterward.

The test helper class already has a NoBanco method that runs work in a unit of work on the main test database. It takes its server connection string from Tests.DataAccess.BancoDeTestes.Servidor. Nothing in it creates or queries any other database. I want one helper that drops and recreates a named database, switches to it with USE, and then runs the schema from stubs/DornevoFrotas.sql followed by whatever statements the test passes in. A second helper returns ExecuteScalar of a query against that named database, so a test can assert one value.

To find the stub, I walk up from AppDomain.CurrentDomain.BaseDirectory until a stubs folder holding the file appears. That way the helper works whatever the build output depth is. If the file is never found, Parent eventually becomes null and the loop throws, which is acceptable as a loud failure.

The script is run line by line, skipping only lines that start with "--". This means it must keep one complete statement per line, with no blank lines. A blank line would be sent as an empty command and probably fail. I use raw MySqlConnection rather than the LINQ context, because the fleet schema isn't mapped there.

A test should check that seed rows are readable through the code under test pointed at the new database, and that NoBancoDeFrotas sees what that code wrote.